The ProjectSubject constructor for a new subject still sets EnrollmentStatus.Screening, a member that has been renamed. The class no longer builds against the current enums. A new subject should start in the InScreening state. The stray Digest import should also go, so the business layer compiles cleanly again.

This constructor builds an unsaved ProjectSubjectRow for a subject joining a project. It sets the SubjectId and ProjectId, copies AllowDoubleDataEntry from the project, and stamps LastUpdateUserId. It sets EnrollmentStatusId from EnrollmentStatus.Screening. The enum now spells the screening state as InScreening, and the import validation already compares against EnrollmentStatus.InScreening, so this line no longer matches the enum. The using for CymeVik.Common.Core.Digest is probably dead as well, since nearby files drop similar unused imports. I'll remove it.

I could pick NotSet here, as the other ProjectSubject class now does. But this constructor's comment says a new subject always starts in screening, and I'll keep that meaning and only rename the member, updating the comment to match. The underlying integer that InScreening casts to still needs a look, because it is what gets saved to the database. A test should check that a newly built row has EnrollmentStatusId equal to InScreening and is still in the Added state.